The container "loaded" property in the scene explorer cannot yet read or write the container's loaded state on a scene node. It should report the value for container nodes and give null for other nodes. Setting it should change the container's state, so users can see and toggle loading from the explorer grid.

Right now the container loaded property class only has a constructor that passes ContainerLoadedProperty.GetName() and the localized "ContainerLoaded" string to its base class. Nothing in it touches a node, so it has no way to get or set the container's state. The sibling properties (open, override, frozen, the light ones, wire colour) are getting the same treatment. The property should override DoINodeGetValue and DoINodeSetValue with unsafe INode* access.

Through node->Record I would use the ReadContainer and ChangeContainer helpers with a lambda on container.Loaded. That keeps the "not a container" case in one shared place instead of casting in every property class. Those helpers probably live in the ManagedServices namespace, so this file needs that using directive. The edge case to check is a node that is not a container. A test should confirm that the getter returns null there and that the setter does nothing. It should also confirm that on a real container the value written is the value read back.